In the palette editor, double-clicking a colour band in edit mode often changes the wrong entry, or does nothing at all, when the picture box height is not an exact multiple of the number of colours. It also misbehaves when there are more colours than pixel rows. The click should edit the entry that is drawn under the cursor. Redrawing the palette repeatedly should not keep piling up unused bitmaps.

Today the double-click handler finds the index as e.Y / m_nIndivudalHeight. That field is nHeight / vColorArray.Length, clamped to at least 1. Because it is a truncated whole-pixel height, it only matches the bands on screen when the height divides evenly. Any leftover rows at the bottom produce an index past the end, so the edit is silently dropped. When there are more entries than rows, the clamp to 1 makes the index simply e.Y, which is far from the band actually drawn. The drawing code probably spreads entries proportionally over the full height. I will compute the index the same way, as e.Y * m_PaletteColors.Length / pictureBox1.Height, rather than patch the truncated height. Since e.Y stays below the height, the result stays below Length. The existing bounds check stays as a guard, and I also guard against m_PaletteColors being null. The division-by-zero note on the height field no longer applies, so I will shorten it.

Separately, DrawPalette assigns a new bitmap each time and never releases the old one. I will hold the previous m_PaletteImage and dispose it only after pictureBox1.Image points at the new bitmap. That way the control never displays a disposed image. Tests should cover three cases: a height that is not a multiple of the count, where clicking the bottom row edits the last entry; more entries than rows; and repeated redraws, which should dispose the previous bitmap.